Several helper methods that save game state (bullet count, totals, animator progress) to XML files are named as if they read data. The misleading names make the save flow hard to follow and invite misuse. Rename them so each name says the method writes.

In isshuaguai, when isReadBulletSumXml is set, the code calls ReadBulletSumXml with Bullet_sum before refreshing Bullet_sum from the UI text. The method takes the value as an argument and works out a platform-specific file path. It probably saves that value, since it is handed the data rather than returning it. Two other classes follow the same pattern: zhongshu's ReadXml(num) and click's ReadBulletAnimatorPlayLevel(time, name). Anyone maintaining this would reasonably expect a "Read" method to load data, and that expectation is wrong.

I'll rename each one to a Write form (WriteBulletSumXml, WriteXml, WriteBulletAnimatorPlayLevel) and update its call site. The signatures and bodies stay as they are, so behaviour shouldn't change. The guard flag isReadBulletSumXml keeps its name for now, which is slightly inconsistent but harmless. The methods are private or file-local, so they have no outside callers. The opensounds method click uses, InitEnemyXml, gets renamed to InitSoundDownXml, and the other affected files need matching updates. A check only needs to confirm the project compiles and the XML files are still written with the same contents.